Several catch blocks in ClsComprobante copy the caught exception into a local `argoutput` variable and then read the message and stack trace from that copy. In one block the copy is never used at all. The redundant locals clutter the error handling and should be removed, with logging and alerts behaving exactly as before.

Three catch blocks take `Exception ex` and immediately assign it to `var argoutput`. The first passes `argoutput.Message` and `argoutput.StackTrace` to `Log` with the "CARGA DOCUMENTACION" prefix. The second passes `argoutput.Message` to `Alerta_Msgbox`. The third never reads the variable; it only resets `desactivoTrigger` and calls `ProjectData.ClearProjectError()`. The copy is just an alias of the same reference, so it adds nothing and probably draws an unused-variable warning in the third block.

The fix is to read `ex` directly and drop the local in all three blocks. Every other statement stays in place, including the `Log` arguments, `marcoContabilizacion = false`, `desactivoTrigger = false` and the `ClearProjectError` calls. Behaviour cannot change because both names refer to the same object. The only real check is that the file still compiles and that no later code in those blocks refers to `argoutput`. Other files may have the same pattern and are worth a look, but that is separate work.